Several behaviours of the daily reward, the win bonuses and the fortune wheels have no test, or only a test that cannot fail. An item day is never checked for showing its item's name. Closing the gift bonus is not checked to clear its gift slots. The lucky-card check passes whenever the card manager cannot be found. Nothing covers a player who owns every skin, or all but one, spinning a wheel. One row of an existing theory also expects the wrong values for input 7. These gaps should be closed so the suite catches regressions in these flows.

Most of the suite already drives the game through scripted play: load a scene, wait, click a handler, then assert on coins, prefs and labels. The gaps are not in that machinery. They are in what the assertions demand. The streak theory derives the expected bonus index as paid / 100. That happens to match today's rows, but it ties two unrelated numbers together, so a new row with a different reward would silently expect the wrong index. I will give the theory an explicit next-index column with values 2, 1 and 1. These are the same numbers the division produces now, but stated on their own.

The item-day theory checks that the item is bought, selected and equipped, and that coins are untouched. It never checks what the row shows the player. I will give it the item's display name and assert that the Day_ row after the saved streak, Day_(saved + 1), shows that name in txt_name. That means "rainbow pen" for the pen day and "chocolate cake" for the pie day. The Text helper reads any row's part, not just mission rows, so I will loosen its summary to match.

Two bonus tests can pass for the wrong reason. The lucky test asserts false on "CardManager exists and is active in hierarchy". That is trivially false if the manager is never found, so a panel left open after the second card would not be caught. Checking activeSelf on the object named LuckyCards tests the thing the player sees. The gift test checks coins and the collect mission but not the UI. I will add that Root_GiftHannel has no child transforms left after DailyReward.Close, so leftover gift items become a failure.

The skill-bonus test sets AdService.TestVideoCompletes by hand inside a try/finally. The suite probably already has a PlayWith helper that plays steps with the video flag set and restores it. I will use that instead of repeating the guard. I still need to confirm what its first argument means before passing 0 there.

The new case is the edge where the skin pool is almost or fully exhausted. The wheels probably pick unowned skins as prizes, and I want them to behave when none or only one remains. The theory buys every skin in a fixed list except the first left entries. It sets the free-spin pref to 3, returns the player, and spins the home wheel for free. With one skin left, that skin is PEN_05, and I expect it to be equipped as the pen. With none left, the pen must not become PEN_05. Either way the coins stay at 500. Then it wins a level, records the coins and spins the play wheel from the bonus. Bonus_SKILL must not be active afterwards, and the coins must equal the recorded value. Together these checks pin down that neither wheel crashes, leaves a stale skin offer, or pays out unexpectedly when the pool is empty.

Finally, the theory row for input 7 expects 0, 150 and 50. The values the game should produce there are 702, 150 and 100, so I will correct that row. The other rows stay as they are. Nothing outside this test file needs to change, because every expectation here should describe behaviour the game already has.